Looking up a user's permissions through GET /v1/systemsetting/userpermissions/{user} returns only one grant, even when the user holds several. Callers then cannot see the user's full set of permissions. The endpoint should list every grant the user has, and revoking one grant should leave the user's other grants in place.

The route handler selects SystemUserPermissions rows where UserId equals the parsed id and calls ToOne(), so it serializes a single object. A user with two grants shows up with just one of them. The existing test hides this: it grants one permission, reads back ["PermissionId"] from an object, and after the delete checks only that no rows remain for the user. I'll switch the query to ToList() so the response becomes an array of every row for that user. It's the smallest fix, and it keeps the same filter and serialization. It does change the response shape from an object to an array, so any other consumers that index the result directly probably need a look.

The test should grant pid and pid + 1 to the same random user. It should then assert that the listed PermissionIds, sorted, equal both values, because row order isn't guaranteed. Next it revokes pid via DELETE /{user}/{pid} and expects 1. Finally it checks that exactly one row remains for the user and that its PermissionId is pid + 1, which proves the delete hits only the one grant.